The local flag in the color-coding property setter that keeps the result of Unlink() is named `run`. The name says nothing about its job, which is to record whether the graph link has to be restored afterwards. A maintainer should be able to read the restore condition without tracing back to where the flag is set. The naming should also match the other link-handling setters.

At the moment the setter declares `bool run=false`. When `baseCtrl.dynLinkControl` exists, it stores the return value of Unlink() in that flag, writes `device.ColorCoding`, and updates the dependent properties. Afterwards it calls Link() only when `run` is true and the link control is still present. The logic is sound, but "run" reads as if it meant a running stream rather than a recorded link state, and the nearby comment has to make up for that. The signature-mode setter has the same pattern with a flag called `logResult`, which is just as unclear. I'm renaming both flags to `linkState` so that the color-coding and signature-mode setters use one name.

This is a rename only, so the behavior stays exactly the same. Link() is still called only when Unlink reported an active link, and that includes the path where the write or a dependent update throws. Because nothing changes in behavior, I don't need new tests. Any existing test that checks Link() is skipped when no link was active should still pass unchanged.